The `ComposedBatch` record has a one-letter field `B` that holds the 1-based batch line where the wrapped statement sits. The name tells nothing, and the comments that explain error-line remapping have to lean on it. Give it a descriptive name so the line arithmetic reads clearly, with no change in behaviour.

Right now `ComposedBatchBuilder` sets a local `b` to `lines.Count + 1` just before it appends the statement, and stores it in `ComposedBatch.B`. Two places in `Session` use that value to shift a batch error line back to a source line, computing `StartLine + ErrLine - B`. One is `BuildErrorContextValues`, where the server reports no procedure. The other is the blame lookup in `plan.LineMap`, which is likewise guarded by `ex.Procedure == null`. Readers have to look up what `B` means each time, and the comments repeat the bare letter.

I'm renaming it to `StatementLine` everywhere: the record parameter, the builder's local, both subtraction sites, and the comments that mention it. The worked example of start line 40, error line 12 and offset 3 giving 49 still holds. The arithmetic stays the same, so existing tests of error-line mapping should pass unchanged. Other callers of `.B` or `B:` named arguments, probably in tests, still need a look so they compile.